On Android, the tint colour applied to an ImageView's image or to a TextView's compound drawables sometimes never shows, so icons keep their original colour. Tinting should visibly change the image and compound drawables on every Android version where tinting is applied.

Right now the ImageView path and the TextView compound-drawable path call TintDrawable and throw away its return value. They assume the drawable is tinted in place. TintDrawable returns a Drawable, and it is probably a wrapped or mutated copy, for example from DrawableCompat.Wrap, so I need to check that. If so, tinting the copy leaves the drawable the view holds untouched. That fits icons staying their old colour even when IsTintingRequired is true.

I could make TintDrawable mutate the original, but a wrapper is how tint works on older platforms. So I'll set the returned drawable back on the view. For the ImageView that means SetImageDrawable. For the TextView I'll collect the results in order, keep nulls as placeholders so positions stay aligned, and call SetCompoundDrawablesRelative. That call assumes exactly four entries in start, top, end, bottom order, so the callers must pass relative drawables. I should also confirm List and Drawable are imported. A test should check that the view's drawable after tinting carries the tint, and that null compound slots stay null.